The hours popup for a machine's shifts works the wrong way round. When the popup opens, the date pickers are empty and nothing loads. The dates for the selected machine are only fetched when the user closes the popup, and that click also sets the loading overlay running behind the now-hidden popup. Opening the popup should load the last days' dates for the machine that was clicked. Closing it should simply hide it. Also, if the server call for the current date fails, the loading spinner must not stay stuck on screen.

In the click handler, when PopUpHoras is not visible, the code only makes it visible. The else branch hides it and then does the real work: it shows PopUpCargaStack, starts PopUpCarga, reads the button's ClassId into idmaquinaturnos, and calls Obtener_Fecha_Actual. So the date lists are filled while the popup disappears, and the machine id is captured on close rather than on open. The fix is to move the loading steps into the branch that opens the popup and leave the else branch with just the hide. Then idmaquinaturnos and the combo sources are ready by the time the user interacts.

Obtener_Fecha_Actual is async void. It posts to /Auth/SystemTime, deserializes a SystemTime, and builds ListaFechas by walking forward from six days before today. It hides the loading overlay only at the end. Any exception along the way leaves the spinner running and, because the method is async void, surfaces as an unobserved crash. Now that this runs on every open, that failure path matters more. I'll wrap the body in try/catch and move the overlay reset into finally, so the spinner always stops. Catching silently is minimal. The combos just stay with whatever they had, and a user-facing message could come later. A null responseBody or a null deserialization result falls into the same catch.

To test: opening the popup shows the spinner, sets idmaquinaturnos from the clicked button, and fills both combos with dates ending at the server date. Closing it only hides the popup. A failing server call still clears PopUpCargaStack and stops PopUpCarga.